The fail-screen continue test asserts on the countdown's timing and on the pulse animation of its time effect, which is presentation detail rather than continue behaviour. The test should only confirm that continuing resumes the battle with ring pieces and progress kept.

Right now the test waits one second into the fail countdown with Host.Run(1f) before tapping "Fail/Continue". After the tap it checks that "Battling" is shown, "Fail" is hidden, and the ring piece count and Progress() are unchanged. It then runs another second and asserts that the localScale of "Fail/TimeBG/TimeEffect" stays identical for 50 frames, and finally plays until progress advances. The pulse check ties the test to one object path and one animation detail of the countdown, so any change to how that effect is built or animated breaks a test about continuing. I could fix up the path or loosen the comparison, but that would still be pinning presentation.

I'll drop both the initial wait and the pulse block. Tapping continue right away should be just as valid as tapping mid-countdown. The test should keep pinning what matters: the screen switches back to battle, nothing is lost, and play actually progresses. Once the scale check is gone, Vector3 may no longer be used in the file, so the using directives probably need a look.